Lobby chat loses messages. When the chat server's data reaches the client batched together, or split across TCP reads, only part of it shows up. Two chat lines sent back to back may produce just the first, and a message cut in the middle is garbled or dropped. Every message the server sends should be shown exactly once and intact, however the stream happens to be chunked on the way. Otherwise chat and the user list silently fall out of sync.

Right now DoRead treats each completed BeginRead as exactly one message. It skips any read under 3 bytes, then decodes everything after the first two bytes as UTF-8 and hands it to ProcessCommands. The stream evidently carries a 2-byte length prefix, but the code never uses it. A read that holds two framed messages yields one string containing the second message's prefix bytes. A read that ends mid-message passes a fragment on, and the rest arrives later as a "message" whose first two bytes are taken for a header. A short final read of 1 or 2 bytes is simply discarded. The fix I want is to honour the framing. I keep a persistent List<byte> of bytes not yet consumed and append every read to it. While at least two bytes are buffered, I read the big-endian length. If the whole body is present, I decode it, remove prefix plus body, and process it. Otherwise I stop and wait for the next read. I clear the buffer on connect so a reconnect doesn't inherit stale partial data. The early return now triggers only when a read returns fewer than 1 byte, treated as end of stream.

A List<byte> is simple. The copying cost is fine at chat volumes. A test should run the client through a relay that groups server output and splits it mid-message, then check that two consecutive chats both appear and the user list stays correct. That relay needs a way to point the client at another port, which is handled elsewhere.